The check for changing records created by other users is wrong. When the editor's group has no "AccessDeniedToModifyOthersData" setting, the config lookup returns an empty list rather than null. The code treats that as "the setting exists" and returns early, skipping the creator checks. The short-circuit should happen only when a config row is actually found. The same fix applies to the similar checks across the models.

When the old record's UpdatedBy differs from the new CreatedBy, the method queries UDV through DTO.Config for the editor's group setting and returns p as soon as the result is non-null. DTO.Config apparently returns an empty List<Config> when nothing matches, not null. So the early return fires on every call that reaches it, and the UserData lookup for the creator and the checks on IsActive and IsDeleted after it never run. The fix is to require that the list actually has entries, checking cfg.Count > 0 alongside the null check. I keep the null check because the helper may still return null on some path.

I could change DTO.Config to return null when it finds nothing. But many other callers already test only for null, and the same "treat as found" test appears in many model files. So I make each call site check the count, flipping the inverse `== null` tests to `== null || Count == 0`. Tests should cover three cases: an empty config result goes on to the creator lookup, a non-empty result returns p unchanged, and a null result also goes on.